The shared schedule status buffer in jScheVariable.sche is named ucGetAllStatus. The "uc" prefix suggests unsigned chars (bytes), but the field is an array of ushort, and each element holds a 16-bit word decoded from four hex characters. The name misleads anyone reading the decoding or the bit-unpacking code about how wide each element is. The field needs a name that does not claim byte-sized elements. Every place that reads, allocates or clears it must keep working as it does now.

The static field ucGetAllStatus is declared as ushort[]. In this file, both schedule parsers (NORMAL and PIR) assign it a new ushort[21] before validating the reply. Each one then fills the slots from hex pairs, with the high byte first, into 16-bit values. Elsewhere the field is turned into a 16-character binary string, null-checked to decide whether to repaint the schedule layout, and reset to null on dispose and on close. The "uc" prefix says byte, and that clashes with all of this. A reader could easily assume the 0–255 range, or miss why the padding to 16 is needed.

I'm renaming the field to nGetAllStatus rather than changing its type to match the old prefix. The data really is 16 bits wide, so the type is correct and only the name is wrong. This is a pure rename. The allocation size of 21, the decoding arithmetic, the null semantics and the behaviour of leaving zeros when the reply is malformed all stay as they are. The comment on the field stays too.

Because the field is public and static, every reference has to change in the same step or the build breaks. That covers this parser file, the declaration, the binary-unpacking code, the repaint check in the main window and the two clearing sites in the dialog. I still need to search the rest of the project, including any XAML bindings or reflection by name, for stray uses of the old name. A test should decode a known reply and check that the 21 values are unchanged. For example, "1032" should still yield 0x0123.